The update checker's event payload classes are misnamed: the objects carrying the found version and the error message are called "...EventHandler", even though they are EventArgs subclasses, not delegates. Anyone subscribing to UpdatesFound or UpdateError reads confusing signatures like EventHandler<UpdatesEventHandler>. Rename them to follow the .NET EventArgs naming convention so the public API reads clearly, and keep all subscribers compiling.

Right now the Updates class raises UpdatesFound with an object that carries Version and raises UpdateError with one that carries Error. Both payload types derive from EventArgs but are named UpdatesEventHandler and UpdateErrorEventHandler. That suffix is the convention for delegate types, so a declaration like EventHandler<UpdatesEventHandler> reads as a handler of handlers. The fix is a plain rename to UpdatesEventArgs and UpdateErrorEventArgs. Constructors, properties and the null-guarded raise sites stay exactly the same; only the type names change. I'm not adding a type alias or keeping the old names as obsolete shims. The consumers are inside this solution, so a clean rename is simpler than carrying a compatibility layer.

Because these are public types, every reference has to move with them. That includes the two static event declarations, the two `new` expressions at the raise sites, the add-in's Updates_UpdateError and Updates_UpdatesFound handler signatures, and the test that declares typed EventHandler locals. I should still search the project for any other uses of the old names, including designer or XAML wiring, so nothing breaks at build time. Behaviour is unchanged. The existing test should still pin down two things: subscribing to UpdatesFound receives the newer version string in e.Version, and the error path delivers its message through e.Error.